The parser rule classes name their IdentifierResolver parameter inconsistently and cryptically: `ar` in some, `rhVar` in others. Anyone reading or debugging the formula grammar has to stop and work out what these names mean. All rule overrides of Parse should use one clear, descriptive name for this argument, with no change in parsing behaviour.

In AssignmentRule.Parse the resolver arrives as `ar`. It is used to fetch the token list, to call FieldAccessRule.Parse on the target, and to call AssignmentRule.Parse again on the value, which is what makes chained assignment right-associative. Sibling rules use the same opaque `ar`, and at least one rule calls it `rhVar`. Nothing is broken. The names just give no hint that the object is an IdentifierResolver, so reading across the rules that recurse into one another is slower than it needs to be. I'm renaming the parameter to `resolver` everywhere. Renaming only the parameter keeps the override signatures intact and touches no call sites outside each method, because C# callers here pass the argument positionally.

The rename has to reach every use inside each method. That covers the GetTokens calls, the Parse calls that pass the resolver down, and in other rules GetEnvironment, GetFunctionFactory, GetProfile and ResolveIdentifier. Otherwise those methods won't compile. Any call site that uses named arguments would break, so that still needs a check. No test changes behaviour, and the existing parser tests passing unchanged is the check I need.